Some tests leave pubvar.LoginSuccessFlag set after they run, and others clear it before starting. Each test writer has to remember this by hand. Because the flag is global, tests depend on their run order. Every test should start signed out, with no per-test cleanup required.

Today pubvar.LoginSuccessFlag is a static. Some tests in SignInTests and TestSceneTests clear it to 0 at the end. Copyright_BackAndQuitWhenSignedOut_SignsOutWhenSignedIn clears it at the start instead. Resetting at the end is fragile: a failing assert skips the reset and the next test inherits a signed-in state. Any new test that signs in and forgets the reset breaks its neighbours.

All these test classes derive from the abstract Play base. xUnit builds a new instance for each fact, so a protected constructor on Play that sets the flag to 0 runs before every test. That centralises the reset, so I can drop the scattered assignments. I prefer this to resetting inside Start, because a test might read or set the flag before calling Start. While in pubvar, I'll move the myStyle field up with the other fields.

A test should pin down that a signed-out test still sees flag 0 after a sign-in test has run. I still need to check other static state on pubvar.